The window tests build their test machines by hand. Each one spells out a full machine and recipe with its own numbers just to say "this product can be made from that one". The data tests keep their own private shortcut for the same job, but the window tests cannot use it. The window tests also repeat the same lookup for the search field in several places. I want one shared, readable way for any test to say "X is made from Y", and a named way to reach the search box. Tests should state their intent, and later test changes should not mean copying machine parameters around.

Today the window tests call `Program.Machine` and `Program.Recipe` directly, each with its own numbers. The boiler test, the steel-plate search test and the cycling test each invent a machine ID, a display name, a recipe name and a set of numbers. None of those details matter to what the test checks. `DataTests` already has a private `MadeFrom(output, input, machineId)` that wraps the same two calls with fixed values. Because it is private to that class, the window tests duplicate the idea in a noisier form. The search field is also fetched as `window.All().OfType<TextField>().First()` in three places, while `RateField` already has a small named helper next to `ListedProducts`.

I'll move `MadeFrom` into the shared `Host` test class so both test classes use one definition, and delete the private copy in `DataTests`. I considered adding a second copy to `WindowTests`. I rejected it because the two would drift apart. The helper already fits `Host`, which is where `OpenWindow`, `Find` and `Get` live. `Host` needs `using` directives for the machine and product namespaces. While moving it, I'll make it use the resolved ID for the machine's name and recipe ID too. The old version passed an empty name and built the recipe ID separately. With the name set, a machine made this way shows something meaningful in the window's printed output. This affects `EachMachineTakesTheFirstMatchingCategory`, which passes explicit IDs. Those machines now carry their ID as their name. That test probably only cares about categories, but it still needs a look.

In `WindowTests`, I'll add a `SearchBox` helper beside `RateField` and use it everywhere the first text field was taken. The boiler/heat test only asserts that virtual products are left out of the list, so a `MadeFrom(heat, coal)` machine serves it just as well. The steel-plate test searches on the Chinese product name and its pinyin initials. The machine behind the plate is irrelevant there, so it also becomes a plain `MadeFrom`.

The cycling test needs the most care. It used a machine with ID "SteelMill", display name "Steel Mill" and its own numbers. After the switch, I'll pass "SteelMill" as the machine ID so the name shown is "SteelMill". The root's second source then prints as "[ArrowDown] SteelMill [2/2]  x6" instead of "Steel Mill [2/2]  x3". The count changes because the helper's fixed parameters and recipe differ from the hand-written ones. I'll confirm the new figure against the calculator rather than assume it. The wrap-around back to "Oxygen Converter [1/2]" and the first-source lines should stay as they are.

The tests should keep pinning the same behaviour. Ctrl+F toggling with Escape from the search box still needs to work. Virtual products must stay out of the list. Search must still match on ID, name and pinyin. Cycling must step through sources and wrap around. In `DataTests`, the cycle and depth test, the catalog test that marks a `MadeFrom` machine as not player-buildable, and the category test all switch to `Host.MadeFrom`. They should pass unchanged apart from the new machine names.